When a row is fully hidden (for example with hideAtStart), its beats no longer get judged. Hits and misses on that row are silently dropped. Hiding a row should only affect what is shown. Its beats should still be scored like any visible row's, with the character kept invisible.

Right now `Hide` with `onlyRow` false sets `appearance` to `RowVisibilityMode.Hidden` and deactivates the whole `gameObject`. The only-row path keeps the object active and just turns off the row parts through `ShowRowParts(false)`. Deactivating the entity probably stops whatever drives beat judging for that row, so a hidden row's hits and misses vanish. I'll handle both modes the same way: set the appearance, keep the object active, hide the row parts. For a full hide I'll also set `character.visible` to false instead of switching the object off. I'm also dropping `playerBox.gameObject.SetActive` from `ShowRowParts`. The player box probably takes part in input or judging, so it shouldn't be turned off with the visuals. I still need to check that it has no visible part left showing when hidden.

The existing test that asserts `gameObject.activeSelf` is false on a hidden row has to change. It should check that `appearance` is Hidden and `character.visible` is false. A new test should start a row with hideAtStart, press on one beat and skip the next. It should then assert one Hit Perfect and one "Miss, not pressed" result, and that the character stays invisible.